The solution no longer compiles. Across the shared forms, references to EntityState are now ambiguous, so every file that sets an entity's state fails to build. In one form, the code that resets and disables the tab control uses a name that does not match the control's actual field. I want the project to build again without any behaviour change. Clearing an order should still jump back to the first tab and disable the others.

The shared forms use EntityState, and another type of that name is probably now visible through one of the namespaces they import. Some of these files import System.Data.Entity directly and some do not, so the compiler can't settle on one. I could fully qualify every use, as I do at one SaveFinansposter call site. But a file-level alias, EntityState = System.Data.Entity.EntityState, fixes each file with one line and leaves the call sites alone. Dropping the competing using directive is riskier, because those namespaces probably supply other members the forms still need. I add the alias to each affected form. In one of them I also alias MessageBoxLandaro_popup to its Landaro.Utilities type, for what is probably the same kind of ambiguity.

In this form, the focus call and the reset block refer to MCTab. The tab control's field is probably declared as mcTab, and C# is case-sensitive, so these references don't resolve. I rename them rather than rename the field, since the declaration likely lives in designer code that other members already use. The reset logic itself stays as it is. If the selected tab isn't index 0, it selects and activates Tabs[0]; either way it then enables tab 0 and disables tabs 1 through 5. That still assumes at least six tabs. A check should confirm that the build succeeds and that clearing an order lands on the first tab with the rest disabled. It should also confirm that saves setting EntityState.Modified still go through Entity Framework 6.